Several helpers in the WPF controls converter file store a value in a local variable only to return it or assign it on the next line. That noise makes these small methods harder to read. The cleanup should leave behaviour unchanged and match the same inline-return tidy-up being done in other projects.

In the converter's Convert path, `_default` is copied into a local `icon`. The code then assigns that local to `wnd.Icon` when the value is a `Window`, and returns it. `GetIcon` builds a `BitmapImage` from the pack URI of `default_icon16.ico`, puts it in `default_icon`, and then calls `ToIcon16()` on it. Neither local does any work. Each is one extra name between the expression and where it is used. I'll reference `_default` directly in both places and chain `ToIcon16()` onto the constructed `BitmapImage`. The surrounding try/catch stays as it is.

Semantics don't change. `_default` is read twice instead of once when the value is a `Window`. That only matters if something reassigns it between the two reads, and that still needs a look, though it is probably set once. The same icon still goes to the window and comes back as the result. A test should confirm that Convert with a `Window` sets its `Icon` and returns that same `_default` instance, and that `GetIcon` still returns a non-null 16px icon.